Running Twinmotion Visualize or export leaves Revit's thread culture changed. The decimal separator stays forced to "." after the export ends. Users on locales like fr-FR then see numbers formatted wrongly in Revit. The export should restore the user's original culture when it finishes.

In Start the exporter clones the current thread culture, sets its NumberDecimalSeparator to "." and installs the clone as Thread.CurrentThread.CurrentCulture. That makes the exported numbers use "." as the decimal separator, which is fine while the export runs. But nothing ever puts the old culture back. On a French or German locale Revit's own thread keeps the dot separator after Visualize returns. The fix is to remember the culture object in a field at the top of Start and reassign it at the top of Finish. Storing the original reference, not a copy, gives back exactly what the host had. If Finish is skipped after a failure, probably nothing restores the culture, and that still needs a look.

The model-export context in the other exporter has the same Start/Finish pattern and needs the same save and restore. A test should switch the culture to fr-FR, run TwinmotionVisualize, and then check that the current decimal separator is "," again. The test must reset the culture before asserting so that a failure does not leak into other tests.